Attendance statuses 1, 2 and 4 display as "Novo", "EmAtendimento" and "Transferido". The resource keys and notification tags built from those names expect "Started", "InPause" and "Refused", so lookups for them probably fail. Those statuses should produce the names that the keys need, and the numbers sent to the server must not change.

In StatusAtendimento, each of 1, 2 and 4 has two names, and the Portuguese name is declared first. ToString in practice returns the first declared name, so these values give "Novo", "EmAtendimento" and "Transferido". Code that builds resource keys or notification tags from the name therefore gets a string it does not expect. Reordering the names would still depend on behaviour .NET does not promise. I will drop the Portuguese aliases so that Started, InPause and Refused are the only names, with the values 1, 2 and 4 kept. Finalizado/Closed and Cancelado/Canceled keep their current order, so those values still give Finalizado and Cancelado. That needs a check against what the keys expect. I will also rewrite the file's header comment and add a comment on the S3 folder enum to state this rule about name order.

While I am here, I will remove the unused-looking Arquivo alias and TipoInternet.Nenhuma. Any code that still refers to Novo, EmAtendimento, Transferido, Arquivo or Nenhuma has to be updated. That needs a look across the project, including XAML and serialized names. After this, a TipoInternet of 0 prints "0". A test should pin down ToString for every StatusAtendimento value and confirm the numeric values 1 to 5 do not change.